The view models in the Sense installer UI still override InitializeViewModel with the old view configuration interface type, while the base view model now expects the newer UI configuration interface. This node-type view model, and its siblings, need to follow the new signature so the project builds and the screens initialise as before. The complete and proxy button descriptions must still show the product name from the configuration, and every other string and command on the node-type screen should behave exactly as it does today.

Today this view model overrides InitializeViewModel taking an IViewConfiguration. It calls the base first, sets up a RelayCommand per node role that can always execute, then loads the titles and descriptions from ResourceHandler. For the complete and proxy content texts it formats in the product name, read from the parameter's ProductConfiguration.ProductName. The base initialisation is moving to IUiConfig, so this override no longer matches and the signature has to change.

Once the parameter is an IUiConfig, I stop reading ProductConfiguration from it and read it from the Configuration property the base stores instead. Other view models already read Configuration in their overrides, for example CanUseLocalDb and ExistingSetup, so the stored property is evidently the typed view of the configuration. I am not certain IUiConfig exposes ProductConfiguration at all, which is one reason not to rely on the parameter for it. The alternative, casting the parameter to the old interface inside each override, would spread casts across every view model and hide mismatches until runtime. Reading Configuration depends on base.InitializeViewModel having run first, and it does, since that is the first statement here.

The same edit goes across the sibling view models: the password, database, listener and certificate screens all get the new parameter type, and the ones passing the product name to InitStrings switch to Configuration. One of them also has to take SystemDependencyManager from FlowTools now. The unused events namespace import in another file goes as well. A test should initialise this view model with a configuration holding a known product name and check that both the complete and proxy content strings contain it. It should also check that all commands exist and can execute after initialisation.